The USB key wrapper misreports several things. After OpenDevice or Login, ErrorMsg still describes whatever call ran before, so a wrong PIN goes unreported. ReadCert and ClientHello always hand back a 4096-byte buffer padded with zeros instead of the certificate itself, so callers have to trim it themselves. ToGBKString returns an empty string, or the wrong text, for ordinary Chinese messages such as "口令错误". I want each call's status to be reported, exact-length certificate bytes, and correct decoding of GBK text, so that device errors can be shown and certificates compared directly.

Most wrapper methods store the native return code in hresult, which ErrorMsg probably reads. Login and OpenDevice discard it. So after a failed login, ErrorMsg still reports the earlier status. Assigning both results to hresult fixes that, and matches how the other calls already work. ReadCert and ClientHello allocate 4096 bytes and ignore the length that the native call returns through its out parameter. ReadCert even throws it away as a discard. I'll keep that count and return only the first cbCert bytes. Trimming inside the wrapper is better than making each caller do it, and the existing test already works around the padding with Take.

ToGBKString has two faults. When the byte at data[len] is above 127, it forms 256*gbk + data[len-1] and decodes those two bytes as a UTF-16 code unit. That yields an unrelated character rather than the GBK one. Decoding the pair (data[len-1], data[len]) with code page 936 gives the real character. I also need len > 0 so that data[len-1] is never read at index -1.

The second fault is the check gbks[len] != c. It indexes the decoded string by a byte position. A GBK string has fewer chars than bytes, so a valid character either fails to match or the index runs past the end. I can't map byte offsets to char offsets cheaply here, so I'll test whether c occurs in gbks at all. That is looser, but it still rejects a decoded character that is missing from the text, and the 0x3000 check stays as it is.

Tests should pin these points down. ReadCert(0) and ClientHello() should equal the certificate exactly. ErrorMsg should report the wrong PIN right after Login. A 4096-byte buffer holding "口令错误" in GBK should decode back to that string.